The waveform pictures in the main window (the main loop view, the start and end views, the main start and end views, and the whole-song overview) are drawn at the wrong size when the window is scaled, for example on a high-DPI display. They should fill their boxes at the size the boxes actually end up with, so the loop and the song are drawn across the full visible area.

At the moment the constructor makes bmMain, bmStart, bmEnd, bmMainStart, bmMainEnd and wholeSong from the Width and Height of PB_WavePainter, PB_Start, PB_End, PB_StartMain, PB_EndMain and PB_WholeSong. It does this right next to where it allocates the sound banks. The problem is timing. Probably the form has not been scaled yet at that point, so the boxes still have their designer sizes and the bitmaps are sized to match. LoopDrawer then paints into whatever bitmap it is given, using bitmap.Width and bitmap.Height, and sets it as the box's Image. A bitmap sized before scaling therefore ends up smaller or larger than the box that shows it.

I'll move the six allocations to the later spot where bitmapMain, bitmapStartLoop, bitmapEndLoop and the rest are assigned from these fields, past the tempoHasChanged reset. By then the boxes have their final size. The alternative would be to rebuild the bitmaps in a resize handler. That is more work, and keeping the allocation next to the aliasing keeps the two in one place. I still need to check that nothing reads bmMain or wholeSong between the constructor and that point, because those fields will be null until then. A test should load a song under scaling and check that each bitmap's size equals the size of its picture box.